The friends panel and the messages panel that the scene builder produces are not usable. The friends tabs are plain labels, not switchable tabs. The search-by-ID tab has no input field, no own-ID display and no result area. The life-gift message cell lacks its text, send-back button and loading parts. Accepting a friend request has no button, and neither panel behaves as a popup. The built scene should give these panels every part their scripts expect, wired to the right handlers, with the right parts hidden at start, so the friends and messages features work end to end.

Today the builder creates the messages panel with its cell templates. The gift cell goes through the generic Cell helper like the others, and the friend-request cell gets nothing beyond what that helper gives it. The friends panel gets toggleLabelArr as three bare Text labels named toggleLabel0 to toggleLabel2. The search view is added with Kit.Add and left empty. The friend cell template gets its badges and a collider, but nothing sets sentTx, selfBackground or rewardArr to their starting state.

The panel scripts need much more than this. MyFriendsPanel reads the tab number from the toggle's name, so its tabs have to be real Toggles in one ToggleGroup, named "1" to "3". The first one must be on, and each must call the panel's ToggleBtnValueChange and the tab's own ToggleValueChange. AddFriendView expects idNumberInputField, the two tip objects, myIdNumberFrame with myIdNumberTx, and a SearchResultFrame. MessageCellGotAGiftRequest expects receiveGiftTxs, descriptTx, lifeInReturnTxs, lifeInReturnDescriptTx, sendBackBtn and loadingIcon. Both panels also need a Popup component so they open and close like the other popups.

I plan one small helper per piece: the friend tabs, the search view and the gift cell. This keeps the main scene method readable. For the tabs I use persistent listeners that pass the toggle as the argument, because the handlers are wired by name as a scene would store them. Plain runtime lambdas would not show up as persistent wiring. Each tab label also gets a Canvas component. Why the panel wants that is unclear, but the tab script probably relies on it.

For the gift cell I don't use Cell<T>. I need to create and name the children before the cell's fields are filled, so that Kit.Fill(c, 1) probably completes whatever is still missing rather than replacing what I set. I then take the cell out of Kit.SceneScripts, as a prefab template under Kit.Prefabs probably should be. I still need to check that this matches what Cell does internally, so the template ends up the same as the others.

Starting visibility matters. lifeInReturnTxs, sendBackBtn and loadingIcon are created inactive, so the send-back parts stay hidden until the gift is taken. The search result frame and both tip labels also start inactive. On the friend cell I switch off sentTx and selfBackground, and the three reward objects start inactive. Only the first tab is on, and the group keeps it to one at a time. The friend-request cell gets an acceptFriendBtn child with a Button, because the cell's script probably looks that child up by name. sentTx and selfBackground must already be set by the Cell helper, or those lines will throw, and I need to confirm that.

A test of the built scene should check several things. The friends panel has exactly three toggles named "1", "2" and "3" under one group, only "1" is on, and each has two persistent listeners with the right method names and targets. toggleLabelArr holds their labels. The search view's input field has its text component and both persistent handlers. The gift cell's fields are all set, and its send-back parts are inactive. The friend-request cell has an acceptFriendBtn with a Button. Both panels carry a Popup component.